Three problems show up in the process-run view of the log viewer. When several runs are loaded to be shown together, each new load wipes the graph traces of the runs before it, so they cannot be compared. When the parameter list is refreshed, the selected parameter can go to an invalid position and the active parameter is lost. Log files that begin with a UTF-8 byte-order mark load from a slightly wrong place. Runs should overlay, the selection should stay on a real parameter, and loading should start at the right entry.

The load method already receives a multiRun argument, but the model does not record it. It sets Recipe, MultiStepLoad and LoadRecord, builds a fresh ProcessParameterList and reads. The graph control listens for DataChanged and refills every LineSeries from the new data, so the traces of earlier runs get overwritten. I will store the flag in a public MultiRun property beside MultiStepLoad, and the graph control will skip the refill when it is set. The plot handlers move from BeginInvoke to Invoke so that the plot reads the data of the load that raised the event, and not data from a later load. That is why the flag belongs on the model and not in the control.

SelectedParameter is an IntParameterModel bound to a list box. While the list box replaces its items, it writes -1, and UpdateActiveParameter then runs with an index that points at no parameter. I will give the model a Min of 0, which presumably clamps the value, so the index always stays on a parameter. Guarding inside UpdateActiveParameter would still leave -1 stored in the model. The tool list has the same kind of problem: removing the current entry clears a bound selection, so its check must be taken before the removal.

The reader is built with Encoding.UTF8, and detection is on by default, so a leading BOM is stripped. The code that positions entries probably counts the BOM as a character, so _startPosition ends up off by one for such files. I will pass a UTF8Encoding without a preamble and turn detection off, so the BOM stays in the text. Tests should pin down three things: a file with a BOM loads starting at the chosen entry, -1 written to SelectedParameter stays at 0 or above, and a multi-run load keeps the earlier series.